The streamlines lesson breaks on phones whose locale writes decimals with a comma: the CSV coordinates and field values are read wrongly. Separately, dragging a finger across the UI still rotates the world. Both need fixing, with tests that catch either one coming back.

In JobTests, the streamline job just runs Lesson() under whatever culture the machine has. That hides the real bug: LineReader calls float.Parse and double.Parse on the CSV fields with no culture given, so a de-DE device treats "." differently and the positions and colour values come out wrong. I'll have LineReader parse with the invariant culture. In the test I'll set CurrentCulture to de-DE, run Lesson() inside try/finally so the culture is always put back, and then keep the existing checks on the Magnetosphere mesh, such as its 14 vertices. If those checks pass under that culture, they pin down the parsing.

For rotation, the existing test already checks that the held rotation stays put after waiting. I'll add a drag that starts over the ARInfo element: mouse down, press ARInfo, move to 500, release, mouse up. Afterwards world.rotation must still equal held. The rotation handler probably has to ignore pointers that are over the UI, and that handler still needs a look.